The code that maps database columns to field types switches on bare integer data-type codes such as 2, 3, 17 and 131. Nobody can tell at a glance which database types these stand for, so the mapping is hard to check or extend. The codes should be written as readable, named data types, and every column should still map to exactly the field type it does today.

For each column in the schema, the code reads `CHARACTER_MAXIMUM_LENGTH` (with DBNull counted as 0) and `DATA_TYPE`, then switches on `DATA_TYPE` as a plain int. 2, 3 and 17 become Long. 4, 5, 6 and 131 become Double. 11 becomes Boolean and 7 becomes DateTime. Anything else becomes Memo when the length is 0 or over 255, and Text otherwise. These codes are OLE DB type codes. I could add my own constants or a lookup table, but the framework's `OleDbType` enum already names these values. Casting the int to `OleDbType` and switching on its members costs nothing and documents itself: SmallInt, Integer and UnsignedTinyInt map to Long; Single, Double, Currency and Numeric to Double; Boolean to Boolean; Date to DateTime.

The enum values match the old integers one for one, so behaviour should not change. A code outside the enum still casts cleanly in C# and still falls to the default branch. I need `using System.Data.OleDb`, and the project must reference that assembly. It probably does on .NET Framework, but that still needs a look. A test should feed each listed code and check the resulting `eFieldType`. It should also check an unknown code with lengths 0, 255 and 256, so the Text/Memo cut-off stays the same.